In the WAV PCM reader, the local flag that tracks whether the fmt chunk declared a supported encoding is named `format_supported`. That snake_case name clashes with the camelCase used for every other local in the method and in the codebase. It should be renamed to match, with behaviour left exactly as it is.

The parser walks RIFF chunks starting at offset 12. Each fmt chunk it meets overwrites channels, sampleRate and bitsPerSample, and it sets the flag to true when the tag is 1 or 0xFFFE. At the data chunk it bails out if the flag is false, channels or sampleRate is not positive, or bitsPerSample is not 8 or 16. The flag is the odd one out among the locals beside it (channels, sampleRate, bitsPerSample), so I am renaming it to formatSupported. This is part of a wider naming tidy-up that also touches other files.

The flag is only referenced in its declaration, in the fmt branch and in the data-chunk check, so those three spots are all I change. The surrounding comments still hold as written: a later fmt chunk wins, and a data chunk that comes before any fmt chunk still fails. Since nothing observable changes, existing tests are enough. It would still help to have them cover a data-before-fmt file and an unsupported tag, so those rejections stay pinned.